Several helper types that this file and others depend on (the registration-head kind check, the schema contract that reports approver columns, cost-center scope, posting lock, and error handling) carry the "Melrolia" prefix, while the product is standardizing those helpers under the "Daqiq" prefix. References across the codebase should use the Daqiq names consistently so the project builds against the renamed helpers, with behaviour unchanged.

In this file the posting checks call RalveDor.Classes.MelroliaRegHeadKinds.IsOpening to decide whether a registration head is an opening entry. The approval flow calls RalveDor.AppClasses.SystemTools.MelroliaSchemaContract.HasJournalApproverColumns twice: once to pick between UiStrings.LAY and UiStrings.LAx for the query, and once to set approval.writeApprover before running PostRegistration inside xClsDb.InTransaction. The helpers are moving to the Daqiq prefix, so these call sites have to follow. I'm keeping the same namespaces and only changing the type names, which keeps the edit mechanical. Adding a using alias or keeping a Melrolia forwarding shim would leave two spellings of the same helper around, and the point is consistency. The other callers get the same rename: store transfers, sync, the asset card, and POS shift schema validation. A few identifiers keep their old prefix for now, such as MelroliaSql and MelroliaSchemaProbeCache, so I am not renaming those here. They still need a look later.

There is no logic to get wrong. The arguments and branches stay the same, and so does the logging after InTransaction returns. The real risk is a missed reference, and the compiler will flag that. Beyond a clean build, a test should still confirm that approval writes the approver columns only when HasJournalApproverColumns reports them, and that opening-type heads are still recognized.